Dragging the chart legend with the mouse puts it in the wrong place. It jumps toward the top-left of its container instead of following the pointer. The legend should move with the cursor while the button is held, so users can place it where they want.

In grcLegend_MouseMove, while blnGrcMouseDown is set, the handler hides the legend and assigns e.X and e.Y straight to grcLegend.Left and grcLegend.Top. Those mouse coordinates are relative to the legend itself. Left and Top are positions in the parent's coordinates. So the legend gets the pointer's offset inside the legend as its absolute position, which drops it near the parent's origin. The existing comment, saying it is "moved to the pointer position", hides this mismatch.

The smallest fix is to add e.X and e.Y to the current Left and Top. That turns the legend-relative offset into a parent-relative move. I could convert through PointToScreen and the parent's PointToClient instead, but the additive form stays in the same handler and needs no extra state. One subtlety is that the move lands the legend's corner at the pointer, not keeping the grab offset. Moving the control also changes what later events report relative to it, so repeated moves while the button is held still need checking.

The same handler exists in another legend file and needs the same correction. I will update the comment to say the coordinates are relative to the legend. A test should drag from a point inside a legend placed away from the origin and check that the final position follows the pointer rather than snapping to the corner.